In the sound ricochet matrix editor, moving the mouse from a cell that holds a wavebank onto a cell whose wavebank reference has no source throws a NullReferenceException. The grid already leaves such a cell undrawn, so the editor should treat it as an empty cell: the first cell's tooltip should simply disappear and nothing should throw. Right now, an ordinary mouse movement over a matrix with a half-filled or malformed cell can break the editor. A regression test should cover exactly this hover sequence.

The grid's mouse-move handling looks up the hovered cell's wavebank property by name, through GetCellWavebankPropertyName. If the value is a non-null ResourceID, it sets hasTooltip to true and calls ShowCellTooltip with id.SourceResourceID. The only guard is the null check on the ResourceID itself. A reference like "assembly:/sound/shots.wavebank" has no bracketed source, so its SourceResourceID is null. That null still goes into ShowCellTooltip, and the exception probably comes from there or from something it calls. The tooltip never gets hidden because the handler does not reach that point.

The cell painting already skips references without a source, so tooltip and drawing disagree about which cells have content. I want them to agree. The check should require both a non-null id and a non-null id.SourceResourceID before setting hasTooltip and showing anything. When that check fails, the cell behaves like one with no wavebank. I expect the existing no-tooltip path then hides the previous tooltip. I still need to read that part of the handler to confirm, and the test will pin it down.

I could instead make ShowCellTooltip accept null and hide the tooltip itself. Or I could fall back to showing the raw ResourceID text. The first spreads the decision into a helper that other callers may rely on. The second would show a tooltip for a cell the grid does not draw, which is confusing. Putting the guard at the point where hasTooltip is decided keeps the rule in one place and matches what painting does. A short comment there will say the tooltip skips a source-less reference the same way drawing does.

The edge cases are these. A null id behaves as it does now. A non-ResourceID value fails the cast, becomes null and also behaves as now. A valid bracketed reference still shows its source text. The failing case is the order of hovering. Landing on the source-less cell first might not throw in a visible way. Moving onto it from a cell with a tooltip shows both the exception and whether the old tooltip clears. The test therefore has to move from a bank cell to the source-less cell.

The test needs a matrix entity built by hand. The cell type gets three properties: m_WaveBankResourceID typed as ZResourceID, plus bullet-type and ricochet-type enum properties. I register the two enums and the ZResourceID builtin type with the repository editor, which needs a static ResourceID for the type. I also need a PropertyInfo alias because the name clashes with reflection's PropertyInfo, and an Exchange using for SerializedValue. The cells are Pistol/Metal holding "[assembly:/sound/shots.wavebank].wavebank" and Rifle/Metal holding the plain "assembly:/sound/shots.wavebank". I host the editor in a shown Form and find the control named soundRicochetMatrixControl. Then I read cellWidth, cellHeight and cellTooltip through non-public reflection on its base types.

The test calls OnMouseMove at (width + 2, height + 2). Given the header row and column, that is probably the Pistol/Metal cell. It asserts the tooltip reads "assembly:/sound/shots.wavebank", the source of the bracketed reference. It then moves to (2 * width + 2, height + 2), probably Rifle/Metal. It asserts that nothing throws and that the tooltip text is now empty. Together these check that a valid cell shows its source and that a source-less cell clears the old tooltip without an exception.